The rules a user sets up (echo, plug-in, single and group rules that answer incoming data) are not kept in the saved settings. After a save and reload the rule list is empty, so every automatic answer has to be rebuilt by hand. The rules should be written and read back with the rest of the settings, next to the send list, quick link, options and view state. The settings data types should also sit in one clear data namespace, so the forms and a separate test project can use them without the whole UI namespace.

Right now the settings class (probably Configuration) holds the options, the quick link, the instance data, the send data list, the view status and the log window options. Load deserializes a fresh instance from the file and then copies each section onto this object one by one: Options, QuickLink, SendDataList, ViewStatus, LogWindowOptions. Nothing in it holds the rule list. Whatever rules the user builds live only in memory, and a reload loses them.

The fix copies what SendDataList already does. I give the class a second BaseList for rules, start it as an empty list, and expose it as RuleDataList with a public getter and setter. XmlSerializer only picks up public read/write members, so a private field alone would not be saved. I also have to copy it in Load, after SendDataList. Leaving that out is the easy slip: the file would contain the rules, but the live object would never get them. I considered writing rules to a separate file. I rejected that because it means a second path to manage and a second load that can fail. One settings file keeps save and load atomic from the user's point of view.

There are two edge cases. The first is an older settings file that has no rules element. The temporary instance that Load deserializes into is built by its constructor, so its RuleDataList is still the empty list from the initializer. Copying it over gives an empty list, not null, which is what I want. The second is polymorphism. The list holds different rule types (EchoRule, PlugInRule, SingleRule, GroupRule with its nested events and send list). XmlSerializer must know those derived types, or serializing fails at runtime. I still need to check how BaseList declares its item types and whether the rule classes are registered. The cop file format also gets a rule list, and it needs the same treatment.

The second part is a tidy-up that makes the first part testable. QuickLinkData, ViewStatus, LogFileOptions, LogWindowOptions and Options are plain data holders defined at the top of this file. I move them into their own files and put this file under PrireMex.Data. Their members and defaults do not change: the color string properties, the CRstring default "0D", GetCRString's hex parsing and the log file defaults all stay as they are. Every place that uses these types then needs a using for PrireMex.Data. I expect XML element names come from type and member names rather than the CLR namespace, so existing settings files should still load. That still needs confirming against an old file.

Beyond this file, the rule classes and BaseList must serialize cleanly. CopFile needs its own RuleDataList wired the same way. The auto-send code that runs rules probably has to read them from the loaded settings rather than from some in-memory list only the form knows. I still need to check whether it does.

Tests should pin down a full round trip. They should save a configuration with a quick link, a changed option such as SendListInterval, a log file name, a send item and a rule such as a PlugInRule with its path and type name. They should then load it into a new instance and check each value. The same should be done for a cop file with every link type and an EchoRule. That test should also confirm that CRstring "0D 0A" comes back as carriage return plus line feed. A further test should load rules from a saved cop file and check that they actually answer over a live TCP link.